Several test classes each find the main window's left-menu items and open screens by calling SetHighLight on an item themselves. Each spells out the same lookup, and some index items by position. The tests should share one way to list the menu and to open a screen by its form name, as a click does. That way a menu change only needs fixing in one place.

Right now this test class repeats `main.LeftMenu.Controls.Find("DrarelorMenuItem", false).Cast<DrarelorMenuItem>().ToList()` and then calls `items[1].SetHighLight(items[1])` and `items[2]...`. The indices rely on the menu order that the first test asserts (FrmHome, FrmConfigure, FrmSendBag, ...). If the menu is reordered, the switching test opens the wrong screen, which the tab-name assert after the first open catches. Another test class already has private `Items` and `Open` helpers. A third test does the same lookup inline with `First(e => e.FormName == "FrmConfigure")`. I'll move those into a shared static helper class in the test project. It will have `All(main)` for the list and `Open(main, formName)`, which looks the item up by name, calls SetHighLight and returns the BaseForm in tab 1.

Opening by name is clearer than keeping indices, and it reads the same in every caller. One edge case is when switching is refused, as with pending data before FrmSendBag: `Open` then returns whatever form is still in tab 1, not the requested one. The helper's doc should say so, and callers in the pending-data test shouldn't cast blindly. The existing asserts on the menu order and on tab names still cover behaviour, so no new test is needed.